MoveToPos has two small bits of syntactic noise. There is a stray double semicolon after the call to PlayChildrenNode, and the cam_follow check is wrapped in a redundant extra pair of parentheses. Please tidy both so the code reads cleanly, with no change in behaviour.

In the tween completion callback, the last player to arrive calls Singleton<OperaPlayer>.Instance.PlayChildrenNode(nodeData, inode). That statement ends with "; ;". The second semicolon is an empty statement. Because it sits under an unbraced if (isAllTarget), a reader could wonder whether something was meant to be inside the conditional. The compiler treats it as harmless, but it invites misreading. Separately, the camera-follow test wraps bool.Parse(nodeData["cam_follow"].ToString()) in an extra set of parentheses that adds nothing.

I'm only removing the extra semicolon and the surplus parentheses. I'm deliberately not adding braces or reworking the parse, for example by switching to TryParse or handling a missing key. Reworking the parse would change behaviour, and this is meant to be purely cosmetic. The child nodes still fire once when isAllTarget is true, and SetCameraFollow is still called under the same condition. Existing behaviour tests should pass unchanged, and nothing else needs to change.